The mat-element type that the dialog and other parts of the application use to read individual bars (diameter, distance, cross or longitudinal flag) has a new name in the shared library, and the distribution type has changed its name the same way. The application still refers to the old names, so it no longer builds against the current library. The code needs to follow the new names everywhere. The lookups for the first cross bar, the fourth longitudinal bar and the bar spacings must keep working exactly as they do now.

Right now the reinforcement dialog works through `MatteRuwa` values from `mf.CurrentMattenElement.GetMattenElement(i)`. In the longitudinal direction it turns off the lap panel and reads bar data. In the cross direction it fills `asWertLbl` from the lap table and reads the first cross bar through `GetQuerStabDataLagermatte`, then takes its `Durchmesser`. `GetLaengsStabDataLagermatte` skips the first three longitudinal bars and returns the fourth. Both start from `default(MatteRuwa)`. The spacing helpers walk the elements. Once a counter passes a threshold (cnt > 1 for cross bars, cnt > 3 for longitudinal ones), each helper takes the `Distanz` difference to element i + 1. The longitudinal helper then rounds that difference to two places with AwayFromZero and multiplies by 1000.

The library now calls the element type `MatteObvozo` and the distribution type `VerteilungObvozo`. Every declaration, local, `default(...)` expression, return type and generic argument that uses the old names fails to compile. The fix is a plain type rename. The members used (`Querstab`, `Distanz`, `Durchmesser`, `d`, `Anfang`, `Laenge`) stay as they are, and the method bodies keep the same logic. I'm not adding an alias or a wrapper type to keep the old name alive. It would hide the library change and leave two names for one concept.

The rename has to reach every file that uses these types. That covers `clsMatte` (its field, the `VerteilungRuwa` property type, the constructor parameter, the equality check and the drawing loops), the utility that builds `MatteObvozo` bars from spacing and count, and `SortStabByDistance`, whose `IComparer<norviTec.MatteObvozo>` and casts must switch too. I'll keep the member names `verteilungRuwa` and the `VerteilungRuwa` property unchanged, so callers of that property don't break. Only their type changes.

While I'm in the dialog I'll drop `using norreRio.interfaces` and `using norreRio.handler`. Nothing in it appears to use them, and after the library update those namespaces probably no longer resolve. Before removing them I still need to check that no symbol in this file relies on them. The MainFrame partial also sheds several usings and a large attribute block in the same update. I should confirm that those members now live elsewhere and are not simply lost.

I'll watch for the usual rename pitfall, a stray fully qualified `norviTec.MatteRuwa` or a cast that a search misses. A clean build is the first check. Beyond that, a test should pin down the existing behaviour under the new type. `GetQuerStabDataLagermatte` should still return the first cross bar, and `GetLaengsStabDataLagermatte` the fourth longitudinal bar. The spacing helpers should give the same values for a known mat, with the same exception when too few bars exist. `SortStabByDistance` should still order bars by ascending `Distanz`. `clsMatte` equality should still compare diameters element by element.